When the CMS route prefix is "/", the published site works but the application behind it stops answering: every request goes into the CMS pipeline and nothing falls through. With a root prefix, published pages should still be served while all other requests reach the application.

Today the startup filter always wraps the site setup in app.Map. For a "/" prefix it maps the empty path, so the branch matches every request, as the comment itself says. A Map branch does not hand requests back to the main pipeline. So when the file middlewares inside it find no file, the request never reaches the application's own middleware or endpoints, such as the content/preview pages.

I want to turn the branch body into an Action<IApplicationBuilder> that I define once. For "/" I apply it directly to app, so the file middlewares sit in the main pipeline and a miss goes on to the application. Any other prefix still goes through app.Map with the same delegate. That is better than writing the setup twice or dropping Map altogether, because non-root prefixes keep their isolated branch. One thing still needs a look: the step at the top of the delegate moves the prefix into PathBase, and I have to check it behaves with "/" when it runs outside a branch. I will extend the root-prefix publish test. It should fetch the stored cover URL and find the part title. It should request the application's preview page for the part and then load the style.css that page links under /preview/, checking that the stylesheet contains ".pager".